The combo-box index enumeration only offers `None` for "no combo box assigned". Other code needs to express "not defined" by that name, and it must keep the exact same value, -1. The numbering of every existing member must stay unchanged.

`CboxIndex` is a `short` enum. It starts with `None = -1`, and the later members take consecutive values from 0. The summary comment warns that inserting or reordering a member shifts every later index. So a new, independent member placed anywhere but the end would renumber the combo boxes, and a new distinct value would add a sentinel that existing checks against `None` do not know about. The cleanest option is an alias, `NotDefined = None`, appended after `AgrDtVal`. It takes -1, so it changes no other member and adds no new value. Comparisons against either name stay equivalent.

One edge case follows from the alias. `ToString()` and `Enum.GetName` on -1 may return either name, so any code that turns the name back into a value or shows it needs a check. Any `switch` that lists both names would fail to compile with duplicate case labels. Callers in other files probably start using `NotDefined` and need a look. A test should pin `(short)CboxIndex.NotDefined == -1`, confirm it equals `None`, and confirm that `TerNIF` is still 0 and `AgrDtVal` is still 9.